Only interface modules can give the host a type name and an icon today, so modules such as the clock and password ones cannot appear in the host's menus. Every module should provide its name and icon, and a model for a device, through the common module contract.

Right now IModule has only Initialize and CreateNodeContainer. GetTypeName and GetIcon live on IInterfaceModule, which extends IModule and IModelFactory. IInterfaceModule already redeclares CreateNodeContainer with new, so that calls through it are not ambiguous. I am moving GetTypeName, GetIcon and a CreateModel(DeviceInfo) into IModule. IInterfaceModule then drops its own copies of the first two and no longer needs System.Drawing. CreateModel now comes from both parents; the doc comment says IModelFactory declares it too, and I should confirm that. So I redeclare it on IInterfaceModule with new, in the same way CreateNodeContainer is redeclared. That keeps calls on an interface module resolving to one member. It is better than making every caller cast to one parent.

There is one catch. IModule's CreateNodeContainer now defaults its model to null, but the redeclared member on IInterfaceModule has no default, so callers that go through IInterfaceModule must still pass a model. The clock and password modules need GetTypeName from their resources and a null icon. Every other IModule implementer probably needs a look as well. A test should pin down three things: CreateModel called on an IInterfaceModule compiles and reaches the module's implementation, and each non-interface module returns its resource name with a null icon.